The audio feed callbacks for mic auto-setup capture can index past the end of the per-step buffers if the current step value goes beyond the last step. This can throw on the audio path and break capture. They should quietly ignore blocks when no valid step is active.

Right now FeedTap and FeedDry read currentStep into a local and return early only when it is negative or the buffer slot for that step is null. Anything at or past StepCount goes straight into tap[step] or dry[step], and from there into tapFrames[step] or dryFrames[step]. Those arrays are probably sized to StepCount, so an out-of-range step throws inside an audio callback. That can happen if currentStep is advanced past the last step, or read while the setup flow is finishing.

I'll add an upper bound check against StepCount next to the existing negative check, in both methods. Both already copy currentStep into a local before testing it, so the range check and the indexing use the same value. In FeedTap the fedBlocks counter still increments before the check, so diagnostics keep counting. A test should set the step to StepCount and feed blocks, then assert there is no exception and no buffers are written.